The scope window's docking code is written against the old DockPanel Suite API, where DockContent and DockPanel sit directly in WeifenLuo.WinFormsUI. The project now needs to build against the current library, which puts these types in its Docking namespace. Graph panes must still attach to their dock pages.

GraphInterface keeps a reference to the dock page it lives on. It stores it in the myPage field and receives it through the constructor parameter mypage, and both are typed as WeifenLuo.WinFormsUI.DockContent. In the newer DockPanel Suite that type lives in WeifenLuo.WinFormsUI.Docking, so the old fully qualified names no longer resolve. Form1 is moving the same way. Its using directive, the dockPanel1 and ScopeViewer fields and their construction all switch to the Docking namespace, and the panel needs an explicit theme. The pane has to agree with the form, or passing Form1's pages into the constructor will not compile.

I'll keep the fully qualified style here rather than add a using directive, so this change stays small. The field is internal, and the serializer probably compares g.Component.myPage against the IDockContent entries from DocumentsToArray. That comparison is by reference, so only the declared type changes. A test should build a GraphInterface on a page and check that Serialize puts its displays under the right Page element.